Exclusion updates in the allow list break when several protection engines report the same path. The update handlers for MWAC, RTP, ARW and the scanner look up the row by its own ID. That ID belongs to whichever engine created the row first. When a different engine sends an update for that path, no row is found and the handler fails on a null item. Each engine's update should reach the shared row it belongs to and refresh that row's location. An update that matches no row should be ignored, not crash the view model.

Each update handler currently runs `AllowList.FirstOrDefault(item => item.ID == exclusion.ID)` and then assigns `item.Location` with no null check. The old comments already admit the problem. A row's ID is the ID of the first engine that reported the path. Rows are shared across engines, so an RTP update for a row that MWAC created (and likewise for the other pairs) finds nothing, and the next line dereferences null. This happens inside `lock (_locker)`, which does not catch it, so the exception escapes from the update path.

Each row keeps a `ControllerTypes` map from engine type to that engine's own exclusion ID. That is the correct key. Each handler should look up its own engine in that map and compare the stored ID with the incoming exclusion's ID: MWAC, RTP, ARW and Scanner respectively. Matching on the path instead is tempting, but the update is exactly the thing that may change the path, so path cannot identify the row. Changing the row ID scheme would touch far more than these handlers. I also add an early return when nothing matches. A stale or out-of-order update then becomes a no-op instead of a crash. ARW keeps taking its location from `Data` rather than `Path`. The MWAC handler's type remapping stays after the lookup and only runs once a row is found. Each lambda parameter gets renamed to `x` so it no longer shadows the outer name.

I'm inferring that `ControllerTypes` is filled in whenever an engine attaches to a row, on both the create and the merge paths. That needs checking in the add handlers. If it isn't, the new lookup would silently miss rows.

Tests should cover four cases:
- A row created by MWAC is updated by an RTP exclusion carrying RTP's ID, and the location changes.
- Each handler updates a row it created itself.
- An update with an unknown ID leaves the list unchanged and throws nothing.
- An ARW update takes its location from `Data`.